In battle, units with abilities never use them. Abilities appear to stay on cooldown forever from the moment a unit is created. Separately, a unit with no defense buffs or debuffs takes no damage at all. Abilities should become usable once their warmup ends, or at once if they have no warmup. A unit's defense modifier should scale the damage it takes, so an unmodified unit takes the full amount and a buffed unit takes a fraction of it. Without these fixes, combat is broken: nothing casts and nothing dies.

InitializeAbilities builds one runtime ability per ability of the unit and per ability its card's skills add. It sets cached values and sorts each into the passive and non-passive sets. It never gives the ability a ready time. A fresh ability's ready time is invalid, and that reads as a cooldown with no end, so nothing ever fires. The simplest fix is to set the ready timer as each ability is created, just before it goes into Abilities. If WarmupTimeSpan is greater than zero, I set it with mSimulation.GameTimerCreate(warmup). Otherwise I set it to mSimulation.CurrentGameTime, so the ability is ready now. I treat a zero or negative warmup the same way: immediately ready.

CurrentDamageReceived treats DefenseMod as a reduction and computes One minus defense. The stat's base value is One, because it is a multiplier. So any unmodified unit that has StatModifiers gets a factor of zero and takes no damage. Oddly, only a unit with no StatModifiers took full damage. I'll read DefenseMod directly as the damage multiplier, use One when StatModifiers is null, and clamp it at zero so a large negative modifier can't heal. Values above One will now increase damage, which fits a multiplier. I should check other places that read DefenseMod, and any authored defense values, for the old reduction assumption.

Tests should cover four things. An unmodified unit takes full damage. A modifier of one half halves the damage. A negative modifier gives zero damage. For abilities, one with a warmup is not ready before the warmup elapses and is ready after. One without a warmup is ready on the first update.